When a skill tip UI is destroyed, it stays subscribed to the "game_character_die" event. Later character deaths can still reach a tip that is already gone, and dead tips keep building up in the notifier. Destroying a tip should end its subscription.

In its constructor the tip subscribes GetDeadChara through UINotifyMgr.Register for "game_character_die", and the comment there notes that nothing unregisters it. Destroy only tears down the uigo GameObject. The notifier therefore keeps a delegate bound to the destroyed instance. That delegate can fire GetDeadChara on a tip whose uigo is gone, and it keeps the object alive for as long as the notifier lives.

The fix is to call UINotifyMgr.Remove with the same GetDeadChara method group at the start of Destroy, before the GameObject is released. This pairs one unsubscribe with the one subscribe. I also update the constructor comment. Removal should go by delegate equality, so this tip's handler is dropped and other tips keep theirs. Whether Remove is harmless when Destroy runs twice, or when nothing is registered, still needs a check in UINotifyMgr. A test should destroy a tip, raise a character death, and confirm GetDeadChara is not invoked and no registration remains.